SqlTableDumper exposes a public static commandTimeout setting, but its command-running methods ignore it and always use a hard-coded timeout. Callers who change the setting see no effect. Commands should honor the configured value so timeouts can actually be tuned.

The class declares a public static int commandTimeout set to 43200, and its doc comment even admits that the methods set their own literal timeout instead of reading the field. At least two places build or configure a SqlCommand and assign CommandTimeout = 43200 directly: the one that creates the command with `new SqlCommand(selectStatement, connection)`, and the one that sets cmd.Connection and then CommandText. Assigning to commandTimeout from outside therefore changes nothing, which makes the public field misleading.

I'll have both sites read commandTimeout. I'll also cut the admission from the doc comment, leaving only the note that 43200 seconds is 720 minutes. I'm keeping the field as it is rather than adding a parameter to each method, because callers can already reach it, and the default stays 43200, so current behavior doesn't change. The inline "720 minutes" comments are only accurate for the default, and that's acceptable. I still need to check the rest of the file for other literal 43200 assignments. A test should set commandTimeout to some other value and confirm that the command built by each method carries that value.